Two problems in the real-time handling. First, when a delayed account event ("70" feed) is ready but no one is subscribed to that account any more, the event is never cleared. It is retried on every tick indefinitely. It should be dropped quietly and removed. Second, index/sector code info received with a 4-character upcode always gets an empty code. It should carry a proper "i"-prefixed code so downstream consumers can identify it.

In the delayed-order loop, each ready RQ_REAL is looked up with the CallBackList_Real indexer. If the account's "70" subscription has gone, the lookup throws. The empty catch swallows the exception, so the removal from _DelayORDs that follows is never reached and the same event is retried forever. The removal depends on RQ_REAL equality and uses the instance taken from the list. I'll switch to TryGetValue and only dispatch through Utils.BeginInvokeAction when subscribers exist, so control always falls through to the removal. I prefer this over adding a ContainsKey check or catching specifically, because it is a single lookup and can't race between check and read. The loop may still hold the event in other situations, and I'm not touching that. A test should confirm that an unsubscribed event leaves _DelayORDs after one pass and that subscribed receivers still get CallBack_ReceiveAccountData.

For the upcode handler, code is currently assigned an empty string before codeinfo.code is set. The length-4 guard already ensures that indexes 0 and 2 exist. If the first character is '1', I keep the last three characters. Otherwise I keep the last two. In both cases I prefix "i". Tests should pin one upcode starting with '1' and one that doesn't.